Style templates lose their kind when saved and reloaded, and a copied template loses both its kind and its origin archive. A reloaded or copied template is no longer recognised as the built-in style it came from, so it keeps a stale name and falls back to defaults. The wrong label also appears for two table-of-contents styles: the subtitle and paragraph entries are captioned as "details" when they should read as preview text. Templates need to keep their kind and origin through save, load and duplication, older files must still load, and those two captions must be corrected.

Clone builds a new StyleTemplate that carries over only Identifier and Nome, plus copies of the elements. Its own comment says ArchivioOrigine and IdStile keep whatever the constructor gives a new template. So every duplicate quietly turns back into a default kind from a default archive. I see no reason for that. A copy should describe the same style, so I'll set both properties in the same object initializer and update the comment to match.

Serialization has two separate faults. The writer emits Identifier, ArchivioOrigine and Nome, but never IdStile. The reader also tests node[...] with the IdStile attribute name. On an XmlNode that indexer finds a child element, not an attribute. So even a file that has the attribute would never have it read, and IdStile would stay at its default. The comment in FromXml says the stored name is kept only when the id does not match a built-in template, so this bug also stops built-in templates from taking their proper name back on load. The fix is to write IdStile as an integer attribute next to the others, and to check node.Attributes for it before calling XmlHelper.GetIntAttribute.

I'll guard node.Attributes against null because the indexer sits on it directly, and Attributes is probably null for non-element nodes. Files saved before this fix have no IdStile attribute. The existence check skips them, and those templates keep the constructor default, which is what they effectively got before. I'm keeping the check instead of reading the attribute straight away, since GetIntAttribute's behaviour on a missing attribute still needs a look. A value that does not map to a defined StyleKind is cast without validation, as before.

The two caption fixes are separate. The subtitle-in-summary and paragraph-in-summary defaults pass StyleLabels.DettagliSottotitoloInSommario and DettagliParagrafoInSommario. Those are the "details" captions, but these entries are the preview-text variants. I'll switch them to TestoAnteprimaSottotitoloInSommario and TestoAnteprimaParagrafoInSommario. I'm assuming those labels already exist in StyleLabels and will confirm that while making the change. The embedded-data offsets and the PreviewKind reads stay as they are.

Tests should cover four things. First, a round trip through ToXml and FromXml keeps IdStile and ArchivioOrigine. Second, loading XML that has no IdStile attribute succeeds and leaves the default kind. Third, a built-in template reloaded with a changed stored name gets its built-in identity back. Fourth, Clone gives matching IdStile and ArchivioOrigine with element lists that are independent of the source. A small check that the two summary styles carry the preview-text labels would catch the caption mix-up if it comes back.